When saving this approval form fails with an exception, or the submitted model is invalid, the user is still sent to the Home index as if the save worked. The error is silently lost. Instead, the form should be shown again with the error message and the user's entered values kept, so they can fix the problem and retry.

In the current POST action, the catch block stores ex.Message into errorCode and then carries on. Execution falls through to setting ViewBag.ratingdrop and then RedirectToAction("Index", "Home") runs no matter what happened. Neither an exception nor an invalid ModelState stops the redirect, so the user gets no feedback. The redirect also throws away the posted model.

In the catch, I will add the message as a model-level error with ModelState.AddModelError("", errorCode). I will rebuild the ratingdrop SelectList from MstLicAircraftTypeRattingDAL.GetMasterAircraftRatingList(), because the view needs it to render the dropdown again, and then return View(model). After the existing ratingdrop assignment at the end, I will return View(model) when ModelState.IsValid is false, so validation failures also come back to the form.

I prefer returning the view to using TempData with a redirect, because ModelState and the posted values survive only within the same request. Any validation that sets errors earlier in the action probably reaches the new check as well, but that still needs a look. Tests should cover three cases: a thrown exception returns the view with the message in ModelState, an invalid model returns the view with the dropdown populated, and a successful save still redirects to Home.